Running the server executable from the database manager leads to trouble when it reports its result. The finish message (success, "Unknown path to the server executable.", the process's error output, or an exception message) is set from a non-UI thread. It should always be shown safely on the form, so that users reliably see whether the operation succeeded.

This method probably runs on a worker thread so the form stays responsive. It starts the server process, reads StandardError, waits for exit, and then calls SetFinishMessage directly. On success, when ExitCode is 0, it passes true with an empty string. On a non-zero exit it passes the error text. On an exception it passes ex.Message. It also calls SetFinishMessage early when serverExecutable is empty. SetFinishMessage very likely touches controls, and WinForms controls must only be touched on the thread that created them. The direct calls therefore risk cross-thread exceptions or an unstable UI.

My fix is to wrap every call in Invoke with an Action<bool, string> delegate. Using Invoke rather than BeginInvoke keeps each call synchronous, so the early return after the missing-path case still means the message is set before the method ends. All four call sites need this, including the one in the catch block. If any one of them were left direct, that path would still throw from the worker thread, and in the catch that exception would escape. One edge case is the form being closed while the process is running. Invoke would then fail because the handle is gone, and it is worth checking whether that needs guarding. A test should run each path from a background thread and confirm the message appears without a cross-thread exception.